The flow control choices for the serial port (none, XON/XOFF, RTS/CTS) should appear in the program as "None", "Xon/Xoff" and "RTS/CTS". Today they probably show their raw code names, such as XON_XOFF, which look unpolished to users.

SerialHandshake declares NONE = 0, XON_XOFF = 1 and RTS_CTS = 2 as a byte enum with no display metadata. Anything that names a value, such as the GetEnumName helper from ZenvoVo.Core, probably falls back to the identifier. Renaming the members cannot fix this, because "Xon/Xoff" and "RTS/CTS" contain a slash and are not valid identifiers. A lookup table in the UI would also split the labels away from the enum. I'll attach EnumMember values to each member instead, which needs System.Runtime.Serialization imported, and document on the enum that these are the shown names. The numeric values must stay 0, 1 and 2, since the Rs232 configuration round-trips them to the printer.

I still need to confirm that GetEnumName reads EnumMember before the identifier; if it doesn't, that helper needs a change too. In the existing Rs232 round-trip test I'll add an assertion that NONE, XON_XOFF and RTS_CTS map to exactly "None", "Xon/Xoff" and "RTS/CTS", in that order. That pins both the casing and the slashes.